Each site-based test class should run against exactly the content it saves before its site starts. Today, items, categories and tags left in the test process's data store by earlier test classes carry over, so results depend on test order and on leftover data.

The `SiteFixture` constructor sets up a temporary run folder and an `App_Data` folder, but it never empties the test process's own content, which comes from the data file named in tests/App.config. Whatever earlier classes saved is still there. My fix is a public static `ClearTestData` that the `SiteFixture` constructor calls first. It walks every provider in `ContentManager.Providers` and deletes all content items, then all categories, then all tags. Deleting items before categories and tags probably avoids problems with references that still point at them. The meaning of the false flag passed to `DeleteContent` needs a check. I make the method public so a test can also call it directly.

There is a catch with field initializers. C# runs them before the base constructor, so `TrackbackSite`'s `Posted` and `Linked` would be created and then wiped out by the clear. I have to move their `CreateItem` calls into the `TrackbackSite` constructor body. Other subclasses that create items in field initializers probably need the same change. A test should confirm that a site contains only the items its own class created.